Computer-controlled riders with a ranged weapon, such as a flamethrower, start a ranged attack but never finish it. Their flame never lands on the player. A player fires on releasing a control, and computer riders have no release. Their ranged attacks should resolve and deal damage like any other hit.

In GlobalObject, the computer branch grabs the opponent prefab's Animation and AnimationController, and after the branch AddAttackEvents is called for the melee and ranged start/end clips. That wires up the start of a ranged attack. For a human, the attack ends when the control is released. A computer rider has nothing that plays that role, so the attack probably stays in its held state and never fires. I don't want to fake a release inside the AI. Instead I'll add animation events at the full length of attackRangedLeftHeld and attackRangedRightHeld, calling EndLeftRangedAttack and EndRightRangedAttack. Only the computer branch gets these, so players keep the release-driven ending. The receiver on the model needs matching methods that forward to gyroManager.attack.

Tests should check that a flamethrower rider's hit lands when the held clip ends, and lands again after the cooldown. Riders now hurt the player sooner, so tests that don't want rider damage have to disable OpponentManager or clear its opponents.